Each queued action is currently run twice. First comes a trial pass inside a serializable transaction that is never committed, and then the real run. Only the database side of the trial pass is rolled back. Anything it does in SharePoint really happens, and a failure in it is already handled as an error. Meanwhile, other pollers have nothing that shows them which lock keys an action holds while it runs. Each action should run once. While it runs, its lock keys should be visible to the code that skips actions whose locks are taken, and they should disappear when the run ends.

Today Execute starts ActionCasted on a pool task and waits for _performed. ActionCasted sets a serializable CommittableTransaction as Transaction.Current and calls base.Execute(info), so the whole action runs once as a trial. A NeedPostponeActionException, or any other exception, clears isRunnable. The other exceptions are also logged and passed to HandleError. Execute then reads isRunnable and goes on to the real run. The trouble is that base.Execute touches SharePoint, which the uncommitted transaction cannot undo. So the trial pass has real effects, and it can record an error before the action has actually run.

I will turn ActionCasted into a claim that lasts for the run. Inside the serializable transaction it loads the action through GetAction and inserts a TransactionalLock row for each of its Locks, then saves. It clears Transaction.Current and signals _performed. On success it blocks on _performed until Execute signals the end of its run, and after that it rolls the transaction back. The rows are never committed. Readers that use uncommitted reads, which is how the comment describes ActionClaimService and TransactionLockService, will still see them. A failed claim clears isRunnable and logs, but it no longer calls HandleError, because nothing has run yet. In that case it skips the wait and rolls back whatever transaction exists. A missing action gives an empty lock list. Because the claim holds its thread for the entire run, I start it with TaskCreationOptions.LongRunning so it gets a thread of its own. A busy pool queue could then not delay it.

Execute still has to set _performed once its run ends, and it must do so on every path, including failure, postponement and cancellation. Otherwise the claim thread waits forever and keeps its rows. I also need to check that _performed is an auto-reset event, so that the claim's own Set is not what releases its later WaitOne. Another open question is what Rollback does after a run longer than AppConfig.TimeoutMinutes has already aborted the transaction.

Tests should pin down several things. While a run is in progress, another connection reading uncommitted sees a row for each lock key, and the rows are gone once the run is over. The action's work happens exactly once. A failing claim leaves isRunnable false, does not block, and does not call HandleError.